The overall statistics page still relies on compiled XAML and InitializeComponent, unlike the other pages that are moving to being built in code. Its chart labels (exercises, series, load) and statistic tiles must still come from the page's own templates.

Right now OverallStatisticsPage carries the XamlCompilation attribute, and its only constructor calls InitializeComponent. Other pages, such as HistoryPage and AddCompletedWorkoutPage, are getting a BuildPage step. HistoryPage also gets a small nested loader with parentValues and root fields and a LoadDataTemplate method that produces content from a template. I want this page to follow that pattern.

I am dropping the attribute and the XAML constructor. The three chart labels and the statistic tile each need such a loader. Instead of four near-identical classes, I use one private abstract base that holds parentValues and root. It exposes LoadDataTemplate, which calls CreateContent on an abstract Template property. Four sealed subclasses, whose names are unclear (ke, kf, kg, kh), each pick their template. Three read ExercisesAmountTemplate, SeriesAmountTemplate and LoadAmountTemplate from the page. The tile calls CreateStatisticItemTemplate(), so it builds a fresh DataTemplate on every load.

One edge case: root must be assigned before LoadDataTemplate runs, otherwise it throws a null reference. Several things still need a look. The code-built part must supply a constructor that builds the page. Those template members must exist on the page. Callers must set root on the loaders. A test should pin that each loader yields content from its matching template, and that the page opens without the XAML path.